The in-process test classes each carry their own private copies of the key-tap and frame-advance helpers. Stage1Tests, WorldJobTests and another test class repeat them word for word. Playing a person's input should be written once and shared, so every test advances frames and taps keys the same way.

Stage1Tests has private static Press(Key), which presses through StandInInput, runs one frame, releases, and runs one more frame. It also has Frames(int), which calls EngineHost.RunFrame that many times. Another test class carries the same pair. WorldJobTests keeps only Frames. If these copies drift apart, one suite could tap keys with different timing from another without anyone noticing. A shared base class would be one fix, but the test classes already implement IDisposable with their own fixtures, so inheritance would tie them together needlessly. A static helper class in Sytedex.Tests, brought in with a using static directive, lets the existing calls to Press(...) and Frames(...) compile unchanged.

Stage1Tests and WorldJobTests appear to sit outside that namespace, so the using static directive matters there. In each file I delete the private copies so the calls resolve to the shared helper. The helper's behaviour is identical to the old copies, one frame after press and one after release, so the existing tests are the check. They should pass unchanged, with no new test needed.